Selecting a line item that belongs to a different order than the current one never brings the orders list to the matching order. The screen gets stuck instead of showing the right order. The orders list should land on the line item's own order whether that order comes before or after the current one.

The walk compares the line's OrderID, iSOIID, with the current order's, iCurrentSOID. It assumes the orders are sorted by OrderID ascending, as SyncSOLineItemWithSO does. When the target is lower it calls MoveNext, and when it is higher it calls MovePrevious. Both directions are backwards, so each step moves further from the target. Once the binding source reaches the first or last row it probably stops moving. The while condition never becomes false and the loop has no other exit, so the screen hangs. It only works when the line already belongs to the current order.

I'll swap the two moves: MovePrevious toward a lower OrderID, MoveNext toward a higher one. I'm keeping the step-wise walk rather than seeking by position. That keeps it mirroring SyncSOLineItemWithSO, and the comment should say which way each case goes. The walk still relies on the line's OrderID existing among the orders. A test should start on one order, pick a line of an earlier order and of a later order, and check that each lands on that order.